GetCodeTextLookup and GetParentCodeLookup each carry their own copy of the same loop. Each walks a code table, keeps the first row for each non-null CODE, and returns an empty dictionary when the table is null. Because the loop is written twice, a fix to one can easily be missed in the other. These two lookups should share that logic and keep exactly the results they give today.

GetCodeTextLookup builds a dictionary from a code table by going through its rows. It reads CODE as a string, skips nulls and codes it has already seen, and stores CODE_TEXT. GetParentCodeLookup does the same thing, but it stores PARENT. When the table has no PARENT column it stores null, which it decides by checking Columns.Contains("PARENT") once before the loop. The only difference between the two is how the value is chosen for each row. I'll move the loop into a private helper, _GetCodeLookup, that takes the table and a Func<DataRow, string> for the value. GetCodeTextLookup then passes a lambda that reads CODE_TEXT.

For the parent lookup, I keep the column check outside the lambda so it still runs only once. That check now sits before the null-table guard inside the helper, so it has to guard against a null table itself (codeTable != null && ...). A null table must still produce an empty dictionary and must not throw. The rule that the first row wins for a duplicate code, and the skipping of null codes, now live only in the helper. Func needs the System namespace, which the file probably already imports; I should check. Tests should cover the cases most likely to slip: a null table, duplicate codes, and a table with no PARENT column giving null values.